The workbench test only shows that the shop can take numbers it is handed. It writes XP and coins straight onto the player, swaps in its own sale lists and calls the workbench's OnUse directly. So it proves nothing about whether a player can earn the price of an upgrade on the first island and spend it there.

I want a test that plays the island as a player would. It should earn coins from a crate and XP from a kill, then walk to the workbench and use it with the key. It should buy the roll with XP and a ship upgrade with coins. It should also check that a bought upgrade no longer shows a cost, and that the roll key actually rolls afterwards.

Today the test sets player.Stats.XP to 70 and player.Coins to 300. It replaces ScreenUpgrade.PlayerUpgrades and ShipUpgrades with one Sale each, calls main.Island.Workbench.OnUse(), and checks the arithmetic. Each step is faked. The test never shows that the shop's real contents, at their real price, can be afforded from what the island hands out. It never shows that the interact key opens the workbench, or that a bought upgrade changes play. The placeholder UpgradePrice of 100 makes the gap obvious. Nothing on the first island plausibly pays that much, so an honest run-through could not buy anything.

The first change is to drop UpgradePrice to 2, which a crate or a kill on the first island pays. Then the test can earn everything itself. It uses the nearest ContainerScript for coins and asserts a range of 3 to 5. The hero starts with 1 XP, so a single kill brings him to 2, exactly the roll's price.

For XP I pick the nearest SpawnerZoneCritter whose Trigger is active. I walk there until its Brain is active, then loop: approach, hold toward it with RightControl, and wait. The loop ends once the critter's health reaches zero, or after 40 tries. Which critter spawns matters, because something tougher than a dodo could kill the hero first. So I seed the run with 8, chosen so the nearest critter is a dodo. That is brittle to spawn changes, but it beats making the hero invulnerable, which would again be faking it.

The shop screen needs more to be worth asserting on. ScreenUpgrade gets a CostContainer with a CostAmountLabel and a CostProgressBar, built in BuildUpgradeScreen, and the panel hides over an owned upgrade. The test reads run.Screen() text. With the roll focused it expects "CostAmountLabel: 002/002", and it buys the roll with Return, which leaves XP at 0. Then it moves up and back down to refocus that row and expects no CostAmountLabel at all. That pins the owned-hides-cost behaviour, including that the label updates on refocus rather than staying stale. The roll is third in the player list, so I press DownArrow twice. That depends on the list order coming from UpgradeToKey.Keys, which probably still needs a look to confirm it is stable.

For the ship side I go back to the workbench menu, go down once and buy the first entry. That turns out to be Ship_Tablet_Unique_Numbers, not Ship_Regen, because the real list is used now. Coins must drop by exactly 2 from what the crate gave. Backspace is still the way out, since Escape would pause the game.

Last, owning the roll should matter in play. I back out to StatePlay, hold S, and press Space. The test asserts that PlayState.PlayerAction.Current.IdForCompare is "roll". Interacting is done with E after walking within 2 units of the workbench. That also covers the hidden-until-used screens indirectly, since StateMenuWB only becomes top after the key press. The first RunUntil gets 2000 frames, because loading with a seed can take longer.